Three things go wrong in the SharePoint connector. A favorite with a lookup URL is meant to query with no folder option, but its query options keep whatever was already set instead of holding only the UTC-date option. When a library's internal name differs from its display name, in length or in letter case, the file URL is rewritten from the wrong slice, or the internal name is not found at all. And SPUploadFile reports success even when the copy service rejects the item. Each of these should give correct results.

In the lookup-URL branch the comment says the query runs with an empty list name, no folder option and no Where clause. Yet lobjXMLQueryOptions.InnerXml is appended to with "<DateInUtc> True </DateInUtc>", so any option already in that node, probably the folder option, stays. Assigning the string keeps only the date option, which is what the comment describes.

When rewriting strSTRFileURL, the code takes a substring starting at IndexOf(mstrInternalDocLibName) but uses strDocLibName.Length as its length. That length belongs to the display name, so when the two names differ in length the slice is cut short or runs past the internal name. The search is also case-sensitive, so an internal name that differs in case from the URL gives -1, and Substring then throws. I will search with OrdinalIgnoreCase and take mstrInternalDocLibName.Length. The slice keeps the URL's own casing, so the later case-sensitive Replace of listName with strDocLibName still finds it. A test should add a favorite whose FolderName differs from the library's internal name, upload a file, and check the exact ows_FileRef that GetUpdatesNew returns.

SPUploadFile returns true whenever CopyIntoItems does not throw. The service signals a rejected destination, such as a missing folder, through the result array, not through an exception. The proxy's result type needs ErrorCode and ErrorMessage attributes, along with a CopyErrorCode enum in the SharePoint SOAP namespace, so that these values deserialize. After the copy, if the first result's code is not Success, I log its message and return false. A null or empty result array still counts as success. The summary comment should say that a service-reported error also gives false. A test should upload into a missing folder and expect false.